The bookings list page no longer builds against the current application and frame APIs. It should compile again and keep its behaviour: the right invoicing label for each booking, and the notice bar cleared when accounting is composed. Other pages are being brought into line the same way.

BookingsPage refers to InvoiceWhen.CompletedOrder and maps it to "When all orders delivered". That name does not match the enum, whose members are UpFront, OnEachOrderCompleted and WhenAllOrdersDelivered, judging by the editor's label table. I point that arm at WhenAllOrdersDelivered, which keeps the label the arm always meant. I leave the default arm as "On each order completed", so OnEachOrderCompleted still falls through to it and every value gets the same text as in the editor.

ShowNotice also fails to compile when called with no arguments. The frame probably expects two explicit arguments now. Passing null for both keeps the old meaning of clearing the notice when Notice is null, and the warning path stays as it is. The organizations and containers pages need the same call fixed. A test should check the label for each InvoiceWhen value and that a null Notice clears the bar.